The test-method configuration panels in PATConfigurator have sloppy naming that makes the code harder to read and search. In the IPE panel, the time-limit field is spelled timeMAx, and the validators call their parsed input vol, which reads like "voltage" even where it is a time or a current limit. Sibling panels have similar typos. The names should be cleaned up so the code reads clearly and consistently. Validation behaviour and the error messages users see must not change.

In the IPE panel, validIPETime parses textBoxIPE_time into an int called vol. It rejects values below 1 or above timeMAx, which is 180, and builds its error text from timeMAx. validIPELimit parses textBoxIPE_Limit into a float also called vol and checks it against 0.01f to 9.9f. Nothing is wrong with the logic. The trouble is that vol suggests a voltage, and timeMAx has odd capitalisation, so anyone reading or grepping for "timeMax" misses it.

I'll rename timeMAx to timeMax and vol to value. value is the name the HV validator already uses with its inline out variable, so the panels end up matching. I could also fold the declarations into out-var form as HV does. I'm keeping the separate declaration for now so this stays a pure rename with no structural churn. The field is private, so its uses in this class are all that change: the comparison and the error string. The message text "t = 1[s]..." + timeMax + "[s]!!!" must come out identical. Alongside this I'm fixing the valiedHVLimit typo in the HV panel and its caller. I'm also dropping redundant Convert.ToSingle wrappers around int-to-float assignments in the ISUB and RISO panels, and replacing Convert.ToSingle(0.1).ToString() with 0.1f.ToString() for the default ISUB limit text.

Because this is a rename, the edge cases are about behaviour staying put. A test should confirm that a time of 1 and of 180 passes, while 0, 181, and non-numeric input fail with the same label text. It should also confirm that a limit of 0.01 and of 9.9 passes, while values outside that range fail with "Limit = 0.01[mA]...9.9[mA] !!!" as before.